The file logger never writes anything. Its writer is never opened, so every message sent to it while it is enabled is silently dropped and no log file appears. Enabled file logging should append each message to a trace log in the user's personal folder, and shutting down the logging service should flush and close that file. Without this, there is no persistent trace to diagnose problems after a run.

Today `LoggerFile` implements `ILogger` and `IDisposable` and writes through `_fileWriter?.WriteLine`. Nothing ever assigns `_fileWriter`, so the null-conditional makes every write a no-op, exactly as its summary admits. The static `Dispose` of the service only calls `StopLogging()` and never releases the file logger. I plan to open the writer lazily, inside both `Log` overloads and only after the `IsEnabled` check. That way no empty file is created when file logging is switched off. The alternative is opening in the constructor, but that would create or lock the file even when it is never used. The path combines `FileStorage.PersonalUserCatalogPath` (so I need the `Ixrivan.Engine.Tools` using) with the existing `FILENAME`, which I expect to be trace.log. I open it for appending so earlier runs survive, and set `AutoFlush` so messages reach disk even if the process dies.

In `Dispose` I null the writer after disposing it, so a later enabled message reopens the file instead of writing to a disposed stream. The service's static `Dispose` should then dispose `File` through `IDisposable`. I still need to check that `File` is always a `LoggerFile` there. A test should enable the logger, write a message, check that the file contains "Name: message", dispose it, log again, and confirm the file is appended to rather than replaced.